VipPanel's background-texture callbacks declare their parameter as a bare `Object`, which probably no longer resolves unambiguously to the engine's object type, so the panel stops compiling. The client should build again, with both VipPanel background textures still loading and being applied as before.

InitBgPic and InitFirstPromptBg both pass TextureLoader.AsyncLoadTexture an anonymous delegate whose parameter is written as `Object retObject`. They then cast it to Texture2D and check that tPanel (and trs) are not null. An anonymous function's explicit parameter types have to match the delegate's exactly. If `Object` now resolves to System.Object or is ambiguous, probably because of namespace imports being reshuffled across the project, the delegate no longer converts. The same pattern appears in RPGodWeapon, RPGem, RPPet, WeaponImprovePanel and others, so it is fixed the same way in those panels.

One option is a file-level `using Object = UnityEngine.Object;` alias, which one other file uses. Here I would rather write `UnityEngine.Object` in the two delegate signatures. That keeps the edit local, leaves any other `Object` use in the file untouched, and matches how the sibling panels are being fixed.

Behaviour should not change. tPanel is still typed VipPanel, so the null check keeps Unity's destroyed-object semantics. Whether the file has other bare `Object` references still needs a look. A check should confirm that the file compiles and that both textures still arrive and are applied while the panel is alive.